The unhappiness editor reads its values through alias properties on the unhappiness game object: MissionID for the reason, and StartTime and EndTime for the dates. These aliases duplicate existing members and clutter the object. The editor should read Reason, InitDate and EndDate directly, and still show the same values in the player combo box and the date boxes.

BindData in the editor selects the player combo entry from SelectedUnhappiness.MissionID. It fills the start and end text boxes from StartTime and EndTime, formatted as MM/dd/yyyy under the en-US culture. On the game object, those three members only forward to Reason, InitDate and EndDate. The aliases are going away in the same change, so the editor has to use the real names or it won't compile. I keep the local variable MissionID and the assignment to PlayerComboBox.SelectedValue as they are. Only the source property changes. The value is still the short that Reason returns. The date formatting and culture also stay the same, so the text in the boxes doesn't change.

Before removing the aliases, I should search the project for other uses of MissionID, StartTime and EndTime on this type, because anything else that still calls them will break. A test should check three things for a sample record. The combo box should select the entry matching Reason. The two text boxes should show InitDate and EndDate in month/day/four-digit-year form, whatever the machine's culture is.